The request helper code has become harder to maintain than it should be. The multipart form-data builder repeats the same boundary and Content-Disposition header in two places and is publicly exposed although it is only an internal detail. Failure handling nearby also takes a needless detour. I want this cleaned up, with the bytes sent on the wire staying exactly as they are today.

Right now `GetMultipartFormData` builds each part in two branches. Both branches write the full "--" + boundary + "\r\nContent-Disposition: form-data; name=\"" + key + "\"" prefix. Only the suffix differs: the `FileParameter` branch adds the filename and the application/octet-stream content type before the raw bytes, and the plain branch adds a blank line and the value. I'll write the shared prefix once before the type check and have each branch append only its own tail. The concatenated output per part must not change, so I'll check the quotes and CRLFs carefully. The file branch should start with "; filename=" and the value branch with "\r\n\r\n". The closing "--" + boundary + "--\r\n" stays as it is. I'll also make the method private. Before that I need to check that nothing outside this class calls it.

In the other helper, a caught exception sets `result` to null, and a separate null check then calls `requestFailed(REQUEST_FAILED)`. Calling it directly from the catch is clearer. I still need to confirm that `result` can't end up null without an exception, because in that case dropping the check would change behavior. A test should build a dictionary mixing a file parameter and string values and assert the produced bytes byte-for-byte against the expected multipart body.